Two methods in the models code deserialize a stored snapshot (the after data and the before data) into a local named `p` and then read its initial values. The single-letter name says nothing about what it holds. Give it a descriptive name so these methods are easier to read, with no change in behaviour.

Both methods take a JSON string, either `DataAfter` or `DataBefore`. They look up the target type in `MainController.Instance.ModelTypesByName[DataType]`, deserialize with `Util.NorsarixJsonConvert.DeserializeObject`, cast the result to `BaseModel`, and return `GetInitValues()`. The local holding that `BaseModel` is called `p`. The name probably dates from when these records only held one kind of object. Now it tells a reader nothing. I'll rename it to `model` in both places, since that is what the value is.

This is a rename of a method-local variable only. No signature changes, and nothing outside these methods can refer to it, so no other code needs to change. The try/catch around the after-data path, the whitespace check on `DataBefore`, and the empty-dictionary fallback all stay exactly as they are. No new test is needed. Existing tests that check the init values come back correctly for both snapshots should still pass unchanged.